When a DownCast like StepShape_EdgeLoop.DownCast fails on the native side, it still returns a managed wrapper around a null native pointer. Callers cannot just test for null. They get an object that looks valid and fails later. A failed cast should return null.

Right now StepShape_EdgeLoop.DownCast passes whatever the native StepShape_EdgeLoop_DownCast returns straight into the constructor, taking ownership. When the handle is not an edge loop, that pointer is zero. The result is a non-null managed object wrapping nothing. Its doc comment even tells callers about it instead of fixing it. I could keep that behavior and ask callers to check the wrapped pointer, but that's easy to forget and doesn't feel like idiomatic C#. Instead, I'll capture the IntPtr, compare it to IntPtr.Zero, and only construct the wrapper when it is non-zero; otherwise return null. The pending-exception check stays after it, unchanged.

The same pattern runs through many sibling wrappers (FaceBound, EdgeCurve, Edge, FaceSurface, XCAFDoc_LayerTool, the Law classes, and probably others), so they should all change together. Each doc comment should just say a failed cast gives null. A test should downcast an unrelated transient and assert null, and downcast a real edge loop and assert non-null.